Several engine tests build their vectors and colours from shorthand static members such as `Vector2.one`, `Vector2.zero`, `Vector3.right`, `Color.gray` and `Color.red`, and from helpers like `Vector3.Distance`. We want the tests to state these values directly and rely only on the basic constructors and arithmetic of those types. The tests should then keep compiling and passing if the engine types they build against lose the convenience members. Every timing range and expected colour must keep exactly the same value, so each test's behaviour and assertions stay unchanged.

In the duck behaviour tests, the bull, chewing-gum, fireman and ninja cases pass `Vector2.one` into `Set` for their random timing fields. Those fields are `randomTimeRange`, `RandTimesEvent`, `randomStartHideTime` and `randomHiddenTime`. Each range collapses to exactly one second, and the tests depend on that. For example, the chewing-gum test runs 1.1 seconds and then expects `isInflating`. The fireman test runs 1.1 seconds and then expects `Watering`. The ninja test runs 1.1 seconds and then expects the mesh hidden and the log placed. Any replacement therefore has to be exactly (1, 1). The ninja case already writes `new Vector2(5, 5)` for `randomOnSpotTime`, so the explicit form sits naturally beside it.

The underlying need is to stop depending on the static shorthands. The same pattern shows up in the pool environment and menu tests. There, `Vector2.zero`, `Vector3.right`, `Color.yellow`, `Color.blue`, `Color.red`, `Color.gray` and `Vector3.Distance` each get the same treatment. My guess is that the vector and colour types these tests compile against are being narrowed to constructors and operators. Other tests across the project probably need the same sweep, and I still need to check them.

One option the code suggests is a small set of named constants on the `EngineTest` base class. That would keep the call sites short, but it would hide the actual numbers behind another indirection. Writing `new Vector2(1, 1)` in place is just as readable and keeps each test self-contained. For `Vector3.Distance`, taking the magnitude of the difference gives the same result with only subtraction and `magnitude`.

The colour cases need the most care. `Color.gray` is (0.5, 0.5, 0.5) with full alpha. The three-argument constructor should default alpha to 1, but I want to confirm that. In the menu test I bind the grey to a local and use that same local both for `stageLocked` and in the `Assert.Equal`. The comparison then can't drift if the literal is slightly off. The clouds test compares against entries of its own `colors` array, so it is equally robust. The `fx.startColor` value of (1, 0, 0) only needs to differ from white so that the first assertion is meaningful.

No production code changes, so the check is that the existing suite passes with identical assertions. What these tests must keep pinning down is the behaviour itself. The bull must stay still while `NoAction` is set and then charge. The gum bubble and the fireman's watering must start after one second. The ninja must hide and spawn the log at the aimed spot. The menu must show "Winter" in grey when locked. A rewritten value that silently changed any timing would show up as a failure in these same tests.